Requests whose parameter definitions declare the session under the key "session_id" are not recognised as needing a session. So no session, and for POST requests no connection id, gets attached to them. The session check should match the key name the backend requests actually use.

Right now both session-related properties key off the string "session". The one that decides whether a request needs a session returns true whenever parameterKeys contains "session", whether it is required or optional. The connection-id property adds the condition that requestMethod is BackendRequest.RequestMethod.POST. Request definitions that declare "session_id" therefore fall through both checks. The fix is to look up "session_id" in both places and update the comments so they name the same key.

I'm keeping the lookup a plain ContainsKey and not accepting both spellings, so there is one canonical name. That means any request definitions elsewhere that still declare "session" need a look and probably need renaming, and so does whatever code fills in the session value under that key. A test should check that a POST definition with "session_id" needs both a session and a connection id, a GET one needs only the session, and a definition without the key needs neither.